The element converter's list helpers take parameters whose types have short, unclear names such as BoundaryEventModel.asf, IntermediateEventModel.ask, DataStoreModel.qv and DataStoreModel.qw. The doc comments repeat those names, so a reader cannot tell which collection each overload handles without tracing the type. Maintainers want these holder types to carry names that say what they hold: script lists, rendering lists, interface reference lists and end-point reference lists. Conversion behaviour must stay exactly as it is. The point is to make the converter and the models it reads readable and maintainable.

Each ToElementList overload here does the same thing. It returns null when n is null or HasItems() is false. Otherwise it sizes an array from GetCount(), fills it by calling GetAt for each index, and returns it as a list. The overloads differ only in parameter type, and the types are nested holders with names like asf, ask, qv and qw. Those names say nothing about the content. The doc comments quote them, such as "arw.asf" and "Data store collection qv", so the documentation is no help either. The need is readability, not a behaviour fix.

I will rename the holder types to ScriptList, RenderingList, InterfaceRefList and EndPointRefList. I will change the overload signatures and their comments to match, and leave the bodies alone. I will not merge the overloads into one generic helper, even though the bodies are identical. That would mean adding a shared interface to every holder type, which widens the change well beyond a rename. Keeping a separate overload per type also keeps call sites resolving exactly as they do now. The renamed types must all stay distinct, because overload resolution depends on the parameter type alone. Another file already warns that a bare null argument cannot pick an overload, so callers need typed expressions.

The declarations of these nested types live elsewhere and have to be renamed in the same step. So must every reference to them, or the build breaks. The IntermediateEventModel overload's comment still needs a look so its wording matches the new type name. For verification, a clean compile is the main check. A test should confirm that each overload still returns null for a null holder and for an empty one. It should also confirm that a populated holder gives a list of GetCount() elements in GetAt order.